The codebase is half-migrated. Some types already live under the Phx.Components namespaces (Data, PatternData). The setup editor's main window view model, along with many sibling UI, DxfImport and setup editor files, still declares and imports Lanvemex.Components namespaces. This leaves the namespace layout inconsistent and confusing. All of these components should sit under the Phx root so the namespace structure is uniform across the projects.

Right now the setup editor's main window view model is declared in Lanvemex.Components.SetupEditor.ViewModel.MainWindow. It pulls in Infrastructure, System, UI, the BasicControls sub-namespaces, Dialogs.Common and SetupEditor.View.Dialog, all from Lanvemex.Components, while Phx.Components.Data and PatternData are already Phx. The fix here is purely mechanical: swap the Lanvemex.Components prefix for Phx.Components in the namespace declaration and in every using that refers to a component namespace being renamed in the same sweep. Adding aliases or keeping both namespaces alive would only prolong the split. Nothing in the class body needs to change as long as the referenced types move together.

One import deliberately stays as it is: Lanvemex.Cps.Library.Services. It is not part of the components tree, and renaming it here would break resolution unless that library is moved too. The Actipro SRName aliases are third-party and stay untouched. The sibling files need the same treatment in lockstep, including DxfImport, the UI main window, the ribbon base and the setup tables. XAML x:Class and clr-namespace references probably need a look as well, since they won't be caught by the compiler the same way. The real check is that the solution builds and the setup editor window still binds and opens.